The engine player's command loop drives the game from stdin or a file. Today it can only read the screen, click a control by its text or texture, type text, tap a key once, wait and quit. It cannot press at a screen point, drag from one point to another, or hold a key or touch for a while. That rules out scripting the on-screen sticks, gear and card buttons, and anything else that needs a held or moving press, such as the tutorial's movement steps. Touch and drag commands are wanted, along with an optional hold time for keys, so these sessions can be played from a script the same way the tests play them.

Each command is one switch case; click, type and key act through GUIScreen and then run two frames. "key" parses the whole argument as a KeyCode and passes only that, so there is no way to give a hold time. The tests in other files already call GUIScreen.Touch with a start point and optionally an end point and a duration, for example Touch(new Vector2(320, 504), to, 10). They also rely on a held press carrying on while later frames run. The player should expose the same thing: "touch x y [seconds]" maps to Touch(point, null, seconds), and "drag x1 y1 x2 y2 [seconds]" maps to Touch(start, end, seconds). For keys, I read a second word as seconds and pass it to GUIScreen.Key; the other files do not show that overload, so I still need to check that it exists.

Parsing several floats is needed in three places, so I am writing one helper, Numbers(arg, count). It splits on spaces, drops empty entries so doubled spaces don't break it, parses with InvariantCulture to match "wait", and leaves any missing trailing values at 0. A zero duration then means a tap, which makes the seconds optional at no cost. Malformed numbers still throw, the same way "wait" and "key" already do. For "key", the first word is the KeyCode and an absent second word gives 0. I'm keeping Frames(2) after each command, so a held input is not waited out. It stays active while the next "wait" or other commands run frames, and the header comment should say so. The help text in the default case and the header comment both need the new commands.

To check, a script that drags the left stick for a few seconds followed by a wait should move the player. A short touch on a button should act like a click, and "key Escape 1" should parse without error.